The xLab spreadsheet import breaks on bad input. If the chosen xlsx file cannot be read, an error message is shown, but the import then carries on with whatever table was loaded before. Stale rows can show up, or later steps can fail. During question import, a row whose question code does not resolve, or whose TQ code names a question that does not exist, causes a crash. DD questions that existed before the import should not get extra TV/TQ option parts appended to them. A failed read should stop the import cleanly, and unresolvable rows should be skipped so the rest still imports.

When the user picks a file, the handler sets the wait cursor, hides fg_Import and calls ParseXlsxFile. It then puts a "Select" boolean column at ordinal 0 of m_RawDt. ParseXlsxFile catches every exception and shows a message box without rethrowing. Its comment says m_RawDt keeps whatever table it held before. So after a read error the caller keeps going with the previous file's data, or with an uninitialised table, and has no way to tell that anything failed.

I want the failure to show up as a state the caller can check. In the catch block I set m_RawDt to a new empty DataTable. Right after ParseXlsxFile returns, the caller checks m_RawDt.Columns.Count == 0, resets the cursor to default and returns. I could make ParseXlsxFile return a bool or rethrow, but that changes its contract and the error is already reported inside it. An empty table is simple and also covers a sheet that parses with no columns. fg_Import has already been hidden by the time of the early return. It stays hidden, which seems acceptable, but I should check whether that leaves the form in an odd state.

In the question loop, AoeModel.FromCode can probably return null for an unknown code. aoeq is dereferenced without a check, so a null now skips the row. The DD/TV branch does the same with tvaoeq and reads tvaoeq.aoequestion, so I only append the four parts and call InsertOrUpdate when the TQ question resolves. I also limit that branch to questions in importedAoes, meaning the ones this import created. Otherwise re-importing a sheet would keep appending "|listValues|TV|text|TQ" to questions that already existed, and their options would grow with each run. I match on aoecode because aoeq comes from a fresh FromCode lookup and will not be the same object as the entries in the list.

Tests should cover these cases. A corrupt file leaves m_RawDt empty, shows one error and adds no "Select" column. A row with an unknown VC code is skipped and later rows still import. A DD row with TV set but an unknown TQ code keeps its options unchanged and does not crash. A DD row whose question was not created by this import gets no appended parts. A newly created DD question with valid TV and TQ gets exactly "A|B|X|Y|Fasting?|Q1" style options.